When no respawn points are configured, the fallback that builds them from the red and blue team respawn transforms is clumsy and asymmetric, with one point in a temporary and the other inline. It should read as one clear statement without changing behaviour.

When RespawnPoints is empty, the code builds a two-element array from the red and blue team respawn transforms. It copies position.x and position.y into a new Vector by hand. The red point goes into a local and the blue one is built inline, so the two entries look different even though they do the same thing. That makes the order of the fallback, red then blue, harder to see at a glance.

I want to build both entries the same way, inline, by passing each transform's position straight to the Vector constructor that accepts it. Before relying on that overload, I need to confirm that it exists and that it keeps only x and y, dropping z the way the manual copy does. Otherwise the respawn coordinates would shift. A test should check that an empty RespawnPoints yields exactly two entries, red first and blue second, with x and y matching each transform.